The skills test file is still tagged with planning labels: the header names journeys J7–J10, the regions are called "J7 skill slots", "J8 gear" and "J9 and J10 pickups", and several test comments begin with "Slip S11:", "Slip S12:" or "Slip S20:". These codes point to a tracking scheme that readers of the tests cannot look up. They also clash across files, since J8 means something else in the live-events tests. I want the comments and region names to describe only the behaviour under test, and to match the other test files that are getting the same cleanup.

Today the skills test file labels its parts with journey and slip codes. The header comment says it covers "Skills, gear and pickups (J7-J10)". The regions are named "J7 skill slots", "J8 gear" and "J9 and J10 pickups". The comments above DroneChasesANewCoinAtOnce, NoCollectibleCloseToAnObjectIsReportedAsNone and StrikeReusedWithinASecondFiresAgain start with "Slip S11:", "Slip S12:" and "Slip S20:". None of these codes explains what is being tested. The sentences after them already do that. The codes also collide across the suite. J8 here means gear. In the live-events tests J8 is the event panel, and "Slip S11" is used in the base-defence tests too. To a newcomer that reads as a cross-reference when it is only a coincidence.

I will drop the codes and keep the prose. The header becomes "Skills, gear and pickups on the game's skills data…", and the regions become "skill slots", "gear" and "pickups". Each slip comment keeps its sentence and starts with a capital letter. I am not changing any test bodies, asserts or method names in this file, because none of them carries a code. Renaming the regions could change how editors fold them, but the region names have no effect on compilation. The other option was to keep the codes and add a legend. That would mean keeping a numbering scheme in sync forever, and the tests' own descriptions already do that job better.

The same sweep covers the audio, live-events, base-defence, coop/boss-event and daily-reward tests, plus other files. In live events the test methods carry J-prefixes such as J8_… and J11_J12_…, and those names change too. Anything that filters tests by those names, like a CI filter or a script, probably needs a check. This file needs no new test. The only check is that it still builds and every test in it still runs and passes unchanged. A search for leftover "J<n>" and "Slip" markers across the test folder would confirm the sweep is complete.